The profile-torque controller decides whether commands are enabled, whether the mode is shown as selected, and whether the target-reached flag is shown by comparing against bare numbers (4). The sibling controllers have the same problem. The wanted outcome is that these mode checks read as the named CiA 402 modes already used elsewhere, so their intent is obvious.

Right now this controller compares pdoClient.ModesOfOperDispRx against 0x04 before it reports the target-reached bit (0x0400) in ViewModel.ArrivalTarget. It sets IsCommandEnable and ViewModel.IsSelected from ModesOfOperTx == 4. Those numbers are the profile-torque mode, but a reader has to know the CiA 402 table to see that. It is also easy for this file to drift apart from the others: one writes 0x04 and another writes 4. The MotionSimulatorMode enum already exists, and another controller already casts ModesOfOperDispRx to it for CurrentMode. So I'll cast the PDO values to MotionSimulatorMode and compare with MotionSimulatorMode.PT. The position, velocity and homing controllers get the same treatment with PP, PV and HM.

The behaviour has to stay the same. The display check stays on ModesOfOperDispRx and the command check stays on ModesOfOperTx. That only holds if PT's underlying value is 4, so I still need to confirm that in the enum. A small test should check that ArrivalTarget and IsCommandEnable are true only for the torque mode value, and false for any other mode.